The injection flow calculation still works in the older GC2 vocabulary for injector, flow unit, carrier control mode, split mode, gas and column type, while the GC2030 gas flow wrapper sets it up with GC2030 codes. The numeric branches therefore miss: split-capable ports are not recognised, constant-flow and direct-injection rules fire on the wrong codes, and valid gas and column codes can be refused. Callers need to pass GC2030 codes and receive the values the formulas give. Callers select the fixed quantity by the renamed calculation modes, such as CalculateMode.AccordingToControlMode. Separately, changing the split mode without recalculation currently drops the new mode.

Recalculate and its helpers decide everything by comparing fields against GC2 enums. Examples are Inj_ID.FID_Is, FID2_Is, PRE_Is and FCG for injectors, FlowUnitType.INT_FID and INT_PRE for flow units, ControlMode.CFLOW, CLVEL, CPRESS and CCPRESS, and SplitModeType.PCT. The GC2030 wrapper stores its own codes in those fields, so the comparisons line up by accident or not at all. The fix is to make every branch speak the GC2030 types the wrapper already uses. Those are Inj_ID.SPL, PTV, PCUTINJ and FLCN_ONLY, FlowUnitType.AFC_PU, AFC_PrecutInj and None, CARCtrlMode.Flow, LinerVel, Press and ColmnFlow, and SPLMode.Direct. The default unit type becomes Unit_ID.GCZ. The CalculateMode members get their GC2030 names too: AccordingToControlMode, FlowCarrier, PressCarrier, VelocityCarrier, FlowPurge, FlowTotal, SplitRatio and ForInitialMethod.

I keep the mapping one to one, so the logic is unchanged. The split-capable set (SPL, PTV, PCUTINJ, or FLCN_ONLY fed by AFC_PU or AFC_PrecutInj) appears four times: in FlowTotal, SplitRatio, RecalcSplitFlow and, narrower, ForInitialMethod. I have to update all four consistently rather than introduce a helper now, to keep the edit a translation. The early "nothing to recalculate" test is the one place where the meaning changes. The old code skipped MMS_LESS, MMS_GCA and FCG on a GC-2-fed splitless unit or none. The GC2030 ids have no MMS inlet and no GC-2-fed splitless unit, so only an FLCN-only port with FlowUnitType.None remains.

Two guards used sentinel values that have no GC2030 counterpart. The CZ ABI workaround compared _columnType against Column_ID.CZ_CYANO_ABI. SetInjInfo rejected Gas_ID.NON. Rather than hunt for a single "bad" code, I ask Enum.IsDefined against ColumnType and CarGasType. An undefined column type then gives Notcalculated, and an undefined gas code makes SetInjInfo return false with the existing trace message. Inj_ID.None still marks the uninitialised state. The catch is that an unknown code now fails early instead of reaching the viscosity switch. I think that is preferable.

SetSplitMode has a real bug. When isRecalc is false it returns Notcalculated without ever assigning _splitMode, so the caller's choice is silently lost. I add the assignment on that branch. On the recalc branch, a switch between two non-Direct modes still stores the mode and skips recalculation, and any switch involving Direct still recalculates via AccordingToControlMode.

In the viscosity function, the gas-type case comments are wrong for the GC2030 numbering. Case 1 is N2, 2 is H2 and 3 is Ar, probably matching CarGasType. The coefficients stay where they are and only the labels change. The callers and the wrapper that build these objects probably need a look to confirm they pass the new enum values. Anything else still referencing the old CalculateMode names will stop compiling, which is useful.

Tests should pin down the formulas with a fixed setup: 30 m × 0.25 mm × 0.25 µm capillary, He, 40 °C and 101.325 kPa. Pressure control at 100 kPa on a split line should give a specific velocity, column flow, split flow and total flow, with an actual ratio of 20. Velocity and column-flow control should solve back to 100 kPa. Flow control should tie only purge and total, for both Split and Direct, and ChangePurgeFlow should clamp. Other tests should check that an undefined gas code or an undefined column type is refused, and that SetSplitMode without recalculation keeps the new mode.